In the cargo approach logic, the vector from the cargo's anchor to the tower target anchor is stored in a two-letter variable, `dt`. That name reads like a time delta, which is easy to confuse with the `Time.fixedDeltaTime` step used right beside it. Give it a descriptive name so the snapping and movement code is easier to follow. Behaviour must stay exactly the same.

The approach branch computes the world-space offset from the cargo's anchor (`myA`) to the target anchor (`tAnchor`) and stores it in `dt`. It then takes the magnitude as `dist`. When `dist` is at or below `approachMinDist`, the whole offset is added to `rb.position` to close the gap. Otherwise, in the aerial case the cargo moves along the normalized offset by at most `step`, and in the ground case it moves along the horizontal part built from its x and z components. Nearby, `step` is derived from `Time.fixedDeltaTime`, so `dt` looks like a time quantity even though it is a displacement. That invites misreading.

I'll rename it to `toAnchor`, which states both what it is and its direction: from the cargo anchor toward the target. This is a pure rename inside this local scope. It is used in the same five places, every use changes together, and no arithmetic, comparison or order of operations moves. Because the variable is local, nothing outside this method needs updating. I keep the neighbouring names `dist`, `hDir` and `diffY` as they are, since they already read clearly. No new test is needed. A quick compile and a check that approach, snap and vertical adjustment still behave as before is enough.